Every grid class (InstalmentGrid, CategoryGrid, ShipGrid, BankGrid and the others) repeats the same two-line Mono workaround after binding its view. It turns the grid off when the list is empty and moves the focus on if the grid held it. The copies can drift apart and a new grid can leave the fix out. The guard should live in one shared place.

Today, after each grid binds its DataView, it sets Enabled to whether the view's Count is above zero. If the grid ContainsFocus and is now disabled, it calls FindForm.SelectNextControl to pass the focus on. The reason is Mono's DataGrid. On an empty list it keeps its current cell on a row 0 that is not there and ends the program on a key such as Tab or an arrow. Once disabled, Mono leaves the focus on the grid's hidden cell editor. The same pair of lines and comments sits in InstalmentGrid twice (in the fill and in the refilter path), and once each in CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid.

I'll put the logic in a Friend module with one Sub that takes the DataGrid and the DataView. A shared base class would also work, but these classes already inherit DataGrid, and this is one helper, so a module is lighter. The body stays as it is, including the order: disable first, then check ContainsFocus. FindForm could be Nothing for a grid not on a form, as before. The AllowNew = False line stays at each call site, since it is set before DataSource. A test should bind an empty view while the grid has focus and check that the grid is disabled and the focus has moved on. Binding a non-empty view should leave the grid enabled.